The test comments and test names refer to numbered "jobs" (Job 1–7, 9–13, 19) and to a "slip 1" that readers of the suite cannot look up. The tests should describe what each one covers in plain words, so the suite reads on its own without that outside numbering.

In ModelProfileTests, the class comment says it covers "Jobs 9 (model profile), 10 (serial check) and 11 (time zones)". The IsCompatible assertion carries a note that it "fails while slip 1 stands". Both refer to a numbering and a list of slips that exist nowhere in the code. The same habit runs through the rest of the suite. StatisticsTests is "Jobs 12 and 13". StartTests is "Job 19". DeviceTests has methods like Job1_ConnectReadsTheLoggersSettings. The LoggerFixture comment says "every device job". A namespace placeholder file mentions "the first commit".

I rewrite each comment to say what the tests cover and drop the job numbers. I also drop the Job prefixes from the test method names. The rest of each name already describes the test, so nothing is lost.

For the IsCompatible line I remove the "slip 1" note and keep the assertion as it is. That note only made sense against the outside list. I am not touching any test logic, so the only check is that the suite builds and the renamed tests are still found.